The native-bridge callback handlers use throwaway local names such as `temp`, `result1`, `tmpResult` and `thisInfo`. These hide what each value holds and make the handlers hard to read and compare. The names should say plainly what each value means, with behaviour left as it is.

In the social user-info handler, the result string ends in "#true" on success. I strip those five characters into a local called `temp`, then either parse it with `JsonUtility.FromJson<SocialUserInfo>` or fall back to an empty `SocialUserInfo` when it is null. The name `temp` hides the fact that this is the JSON payload, so I am renaming it `json`. The sibling handlers have the same problem: `result1`, `tmpResult`, `temp` for a dequeued delegate, and `thisInfo`. There I use `isSuccess`, `funcObj` and `info`, so that every handler reads the same way.

This is a rename only. The success test, the null fallback, and clearing `getUserInfoCallFun` before the callback runs all stay as they are. I keep the existing comments, because they explain the five-character strip and the empty-object fallback. Existing tests should still pass unchanged. If there are none, a test should pin down that "{...}#true" parses into a populated object and that a failure gives an empty, non-null one.